The `btp_IsAssignable` checks in the interop wrappers, including the one for `PresentationTextEffects`, let exceptions from `GenericMarshaler.ToNotNullInstance` escape to the native caller. They should turn failures into a -1 status, reporting ordinary exceptions, the way other exported helpers do. Otherwise a bad handle can crash the host instead of surfacing as a reportable error.

Right now `btp_IsAssignable` resolves the handle with `GenericMarshaler.ToNotNullInstance` and returns 1 if the object is a `Gio::PresentationTextEffects`, or 0 if it is not. Nothing guards that call, and the summary comment says so outright. If the marshaler throws, for a null or stale handle, the exception crosses the boundary to native code and no status is returned. The same gap exists in many sibling wrappers (`PresentationSaveOptions`, `PresentationPreviewOptions`, `ConsoleLogger`, `WatermarkResult` and others), so I'm fixing them all at once with the same shape.

I'll wrap the body in try. A `PyInterruptContextException` returns -1 without reporting, probably because the interrupt is already pending on the Python side. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. The 1/0 results stay unchanged, so callers still read 1 and 0 the same way, and -1 now signals failure. The stale comment describing the missing guard has to go. A test should pass an invalid handle and expect -1 plus a reported exception. A valid matching instance should give 1 and a non-matching one 0.